A private method in the GUIShell main window has a misspelled name: "Relevent" should be "Relevant". It expands the navigation tree so the current process stays visible. The misspelling makes the code harder to search and read, and it should be fixed without changing behaviour.

The method ExpandReleventTree takes a process mode string and sets IsExpanded on the matching treeview item. Its comment says switchToProcess calls it so the process is always shown when switching to a child. It branches on values such as Strings.Batch_Process_Name. The only problem is the spelling. Anyone searching for "Relevant" misses it, and it reads like a mistake. I'm renaming it to ExpandRelevantTree. I'm keeping the rename as a rename and not touching the method body or the comment.

Because the method is private, its callers should all be in this file. I see two: one after ContentFrame.Navigate(page), which also sets the window Title, and one after marking a process as selected. Both need the new name. I still want to search the project for any reflection or string references to the old name, though that seems unlikely for a private method. No behaviour changes, so a successful build is the main check. Any existing UI test that switches processes should still see the relevant tree expanded.